When condition text containing a greater-than sign is saved in encoded form, it is not turned back into ">" in the condition and SQL strings built from the fields. "&lt;" comes back as "<", but "&gt;" stays literal, so comparisons such as "a > 1" break. Both directions should decode correctly.

In this loop, cdtStr is built from tmp[6] and sqlInfo from tmp[7]. Each value is trimmed, stripped of surrounding single quotes, has doubled quotes collapsed, and is then HTML-decoded by hand. The less-than replacement looks for "&lt;". The greater-than replacement looks for "&gt;/", with a stray slash, so a plain "&gt;" never matches and stays in the text. That probably produces invalid SQL whenever a condition uses ">" or ">=". The fix is to match "&gt;" exactly, the same way "&lt;" is matched, in both statements.

I am keeping the chained Replace calls instead of switching to a general HTML decoder. A full decoder could also turn other entities or "&amp;" sequences into characters this code does not expect. After the fix, a value such as "&gt;/" decodes to ">/", which seems the right reading. A test should feed "x &gt; 1" and "x &lt;&gt; 1" through both fields and expect ">" and "<>" in cdtStr and sqlInfo.